On the ePolis benefits page, the paragraph about the death benefit can print over the survival-benefit paragraph above it, and the closing row of asterisks can print over the death paragraph. The text is long and wraps across several lines at size 28, so fixed spacing is not enough. Each block should begin just below the one before it, so the page reads cleanly whatever the wording or line count.

Right now each benefit paragraph is drawn with textElement.Draw at hard-coded Y positions: 187, then 247, then 307. Each one gets a box 120 high across the client width. The gap between starts is only 60, but a paragraph of this length at Helvetica 28 probably needs more than 60 vertically once it wraps. So the survival text runs into the space where the death text begins. The next gap has the same problem: the death paragraph is even longer, and the asterisks go on top of it. The fixed offsets do not depend on how much the text actually takes up.

Draw returns a PdfLayoutResult, and its Bounds give the area the element really used. I will keep the result of the survival draw and start the death paragraph at survivalResult.Bounds.Bottom. The asterisks then start at the bottom of the death result. I could instead just raise the constants, but that breaks again whenever the text or font size changes, so chaining off the real layout is better. The 120 height stays as the cap for each box. If a paragraph needs more than that, it may be cut off or flow to another page, depending on the layout settings, which I still need to check. A test should render the page and confirm that each block's top is at or below the previous block's bottom.